The state parser loses the last state of each class or automaton. When a block ends, either because the next top-level "class" or "automaton" begins or because the input ends, that final state and its annotation never reach the parsed class. Transitions into it fail. Every declared state should be kept.

Right now a state name and its annotation are held in tLastToken and tAnnotation while the parser is inside a class state. They are only written into ac with WithState when something later triggers it. In the branch that sees an indent-0 "class" or "automaton" token, probably inside the InClassState case, the parser sets s to State.None and backs up without storing the pending state. After the token loop it calls _run.WithClass(ac) the same way, without storing it. So the last state of every block disappears, for example Toggle's b, Confirm's Asking, or a trailing "_" of global events. Its highlight scope also stays open.

I'll do the same thing at both exits. Store tLastToken.Name.WithAnnotation(tAnnotation.Unquoted) and call HighlightPop(TokenType.State). At the block boundary I also reset tAnnotation to tBlank, so the next class does not inherit the annotation. At end of input no reset is needed. The end-of-input store runs only when s is InClassState, so a block with no pending state adds nothing. A test should parse a multi-class document whose blocks each end on a state with transitions. It should then step into and out of those final states and check the state names and annotations.